The click hit test still uses the old entity-type names: it calls the player type Player and the unset type Unknown. The entity-type enum now follows the protocol's naming. Clicking a player, yourself or an untyped entity must still resolve as a player, and the code must compile again.

Right now ClickableHitTest has two spots that turn a tile click into a player hit. One is the self-hit, built from the snapshot's CharacterId. The other is the fallback that treats an entity of unset type as a player. Both use EntityType.Player, and the fallback also tests against EntityType.Unknown. The enum now has Aisling and Unspecified instead, and the draw-list classifier already maps Unspecified or Aisling to the Aisling drawable. So the change here is just a rename: the self-hit and the fallback resolve to Aisling, and the test for unset type checks against Unspecified. The first-seen tie rule and the self-hit order of 0 stay as they are.

I won't add a separate "player" alias, because one set of names keeps the eligible predicate consistent with what callers pass in. Callers that filter on the player type in eligible probably need the same rename, so I'll check them.

Tests should pin down two cases. Clicking your own tile returns an Aisling hit with your CharacterId. An Unspecified entity on the clicked tile resolves to Aisling and is filtered through eligible.